On Android, the filter screen doesn't reliably preselect what the shared screens pass in. The shared code keys crop year, equipment groups, equipment types and contract types inconsistently, and the Android launcher looks for yet other keys. As a result, the preselected crop year and equipment groups and types can silently be dropped when the native filter opens. All platforms should agree on a single set of filter keys so the current selections always carry over.

The Android code that opens the native filter reads its preselections from argument2 using FilterType.FarmCropYear, FilterType.FarmEquipments and FilterType.Equipments. The shared screens don't all write those keys. The farm map filter writes cropYear, assetGroup, assetType and contractType. Another screen writes FarmEquipments and Equipments. Every ContainsKey check here is a guard, so a key mismatch never fails loudly. The code just falls back to ViewModelBag.CRMCropYear and leaves the equipment selections unset. That is probably why selections from the map screen go missing. I'm settling on one name per concept across the shared code: CropYear, EquipmentGroup, EquipmentType and ContractType. This reader then has to look up exactly those keys. I'm not adding aliases or checking both old and new names, because that would leave the drift in place.

I'm leaving filterTypes.Add(FilterType.FarmCropYear.ToString()) and FilterType.Equipment.ToString() alone. They tell the native screen which sections to show, and they are separate from the value keys. Any other platform that reads argument2 with the old names still needs a look. The crop-year value is still parsed with Int32.Parse on the first entry. The shared side keeps writing farmCropYear.ToString(), so the value stays numeric. A test should open the filter with a crop year and equipment groups and types preselected, coming from both the farm map screen and the equipment screen. It should assert that selectedCRMCropYear, selectedEquipmentsGroup and selectedEquipmentsType match the values passed in. It should also check that an empty crop-year list keeps CRMCropYear.